On machines whose regional settings use a comma as the decimal separator, the earthquake magnitude values break. They come in as text with a dot, such as "4.7", and are either misread or throw. That breaks threshold checks, alerts and labels. Magnitudes should parse the same way regardless of the user's locale.

Here, dMagnitude is built with double.Parse on the text that SubString_ExtractPiece pulls from between "Magnitude " and " - " in sCurrentDataEarthquake. With no format provider, double.Parse uses the current culture. On a culture like de-DE, "4.7" parses as 47, because the dot counts as a group separator, or it fails outright. Then the dMagnitude >= dMagnitudeMinimum check is wrong. The source text always uses a dot, so the right fix is to pass CultureInfo.InvariantCulture. Switching the thread culture globally would also change how dates and output are shown, so I don't want that.

The same pattern shows up elsewhere. The decimal.Parse calls in the email-notification threshold checks and the double.Parse calls in the report and level-label code need the same fix. The thresholds themselves may be parsed from settings under the current culture, and that still needs a look. A test should run under a comma-decimal culture and check that "4.7" parses to 4.7 and compares correctly against a minimum.